The spawning code in GameController, and the effect spawning in CollisionDetector, store Instantiate results in local variables that are never read. They also build a zero vector by hand. This causes unused-variable warnings and clutter. The code should read cleanly with the same spawning behaviour.

In GameController's enemy and coin placement, each attempt picks a random point on a sphere. The radius is 40f for enemies and 15f for coins. The direction toward the origin is computed as new Vector3(0, 0, 0) minus that point. If the raycast hits an object tagged "Planet", the prefab is instantiated into a local called clone, which nothing reads afterward. CollisionDetector does the same thing with clone1 for the death and coin effects. These are pure leftovers, and the compiler flags them as unused.

I'll drop the assignments and call Instantiate as a bare statement. I'll also use Vector3.zero for the origin, which is the same value. I'm not going to restructure the spawn loops or the raycasting. The goal is only to remove noise, so counting, found, and numberOfEnemies stay as they are. The only check needed is that enemies, coins, and effects still appear where they did before, and that the unused-variable warnings for clone and clone1 are gone.